FindItemBlueprintByTag stores the matching blueprint in a local variable only to return it on the next line. That adds noise without adding meaning. It should be tidied as part of a wider cleanup of redundant temporaries, with no change to which blueprint is returned.

Right now FindItemBlueprintByTag loops over the item blueprints from NWN2GlobalBlueprintManager.GetBlueprintsOfType(NWN2ObjectType.Item). For each one it compares Utility.StripQuotes(blueprint.Tag.ToString()) with sTag. The comparison is exact and case-sensitive. On the first match it assigns the blueprint to foundBlueprint and returns that variable. If nothing matches it returns null. The local is declared before the loop, set just before the return, and never read anywhere else, so it adds nothing. I'll return the loop variable directly and drop the declaration.

Behaviour must stay exactly the same. The first match in the manager's order still wins, duplicate tags still resolve to that first one, and a miss still returns null. I'm leaving the matching rules alone, since any change there would be a separate decision. A test should check three things: an exact tag returns the expected blueprint, a case-different tag returns null, and with duplicate tags the first-listed blueprint comes back.